Simple controls entered on Mono, or built with AppendLine, use LF line endings. SetSimpleControlsText splits only on CRLF, so several controls collapse into one entry. Each line should become its own control whether it ends in CRLF or LF.

SetSimpleControlsText takes the text, checks it with IsNullOrEmpty, and splits it on the single separator "\r\n" with StringSplitOptions.None. It then appends the pieces to SimpleControls. The doc comment even says that lines separated only by LF stay joined. That was fine while every source gave CRLF. Mono's text box and StringBuilder.AppendLine on non-Windows give plain LF, though, so a multi-line control block arrives as one string and is saved as one bogus control line.

I'll pass both "\r\n" and "\n" to String.Split. I won't split on the chars '\r' and '\n', because that would leave an empty entry between every CR and LF. String.Split with a string array matches separators in the order given at each position, so "\r\n" listed first is consumed whole and doesn't leave a stray "\r". A lone "\r" still isn't treated as a break, which seems acceptable. StringSplitOptions.None stays, so a trailing newline still yields an empty last entry, as it does today. Tests should cover CRLF, LF, and mixed input producing the same list, plus the blank and whitespace-only cases from the comment. I also need to update that doc comment.